System and entity types are compared against bare numbers (9, 10, 8, 6 and so on) across the station, system-view, surface and particle code. That makes conditions such as the outpost check hard to read and easy to get wrong. These checks should say which kind of system or body they mean, with behaviour unchanged.

In DrawMainHall the outpost flag is true when any of the system's n, s, e or w links is -1 or lower and the system type is 9 or 10. The same expression is copied into the station input handler's Process. Nothing at the call site says that 9 is a black hole and 10 is a worm hole. The same holds for the other magic numbers: 8 for a nebula, 6 for a binary system, and 1 to 7 for rocks, moon, planet, gas giant, material, ship and station. I am replacing each literal with a named value in Constant, next to ENTITY_CHARACTERS and BUILD_MENU. I am not introducing an enum, because type is compared and switched on as a plain number and an enum would force casts at every use.

Every named value has to equal the literal it replaces exactly. If it does not, the switch cases in the system and surface code would shift, as would the particle forces, which start from 100 instead of 200 for black holes and are absent for nebulae. A test should check the outpost result for a black hole and a worm hole with an edge link of -1, and for an ordinary system. Any remaining uses of bare type numbers in other files probably still need a look.